The location editor needs to show a location's stored picture. Right now the picture can only be read as base64 text inside the location's JSON. Nothing serves it so that an img element can point straight at it. We want a read endpoint for a location's image. It should return the raw bytes with a content type that matches the kind of image stored, and answer not found when no picture is stored. It should also accept a cache-busting key in the query.

Today the location test uploads three arbitrary bytes to the Locations/{id}/Image post endpoint. It then reads the location back and expects locationPic in the JSON to equal their base64 form. The editor can only get at the picture through that JSON field, so an img tag has no address to load. I'll add a GET on the same route, Locations/{id}/Image, guarded by the ToolReadLocations right. It selects only LocationPic with AsNoTracking, so the whole entity never loads. A null or empty value returns NotFound. Otherwise the bytes are returned as a File, with the media type chosen by pattern-matching the leading magic bytes: JPEG, PNG, GIF and BMP, and anything else falls back to application/octet-stream. Sniffing the bytes looks better than trusting the upload's Content-Type, because the upload goes in as octet-stream and no type is stored. To keep the controller file manageable, I'll make ProcessController partial and put the action in its own file.

The test must change with this. Three bytes like 1, 2, 3 would only come back as octet-stream, so it should upload a buffer that begins with the PNG signature. Then it should fetch the image with a key query parameter and assert the image/png media type and byte-for-byte equality. The check that the name is "Hall 2" stays, and so do the delete and 404 checks. The test no longer reads locationPic from the JSON.